The in-catalogue and secret-information mini-game tests each build the same two-item, two-slot swap setup by hand, and the copies have drifted apart in glow naming, how the selection controller is attached, and slot spacing. I want one shared fixture for the swap pieces so both tests stay consistent.

Today the in-catalogue test makes items under pieces, then for each slot adds a SelectionController with AddComponent, wires its _selectionAdd to a child image called "selection", sets the slot's x to 2*i, and points _targetItem at the other slot's item. The secret-information test does the same job differently. It passes SelectionController as an extra component to Piece, uses a "glow" image, and moves only slots[1] to x = 3. Both stages use the same item and slot types, so the divergence is accidental duplication.

I'll lift the secret-information version into a protected static helper on MgTest. It returns items and slots as a tuple, and both tests deconstruct it into a local items array and the existing slots variable. I pick that version because it already uses Piece's extra-type parameter, like Many does. For the in-catalogue fixture, the glow child's name and the slot spacing change, from 0 and 2 to 0 and 3. Mg45to89Tests needs to reach the helper, which probably means it already derives from MgTest, but that needs a look. The in-catalogue test should still finish after ClickAll(slots), with each slot's _targetItem pointing at the opposite item.